When a pet soul star lights up, the fly motion and star effect should use the colour of the tier that the new star belongs to. Today, completing a row shows the wrong effect. The eighth star of a tier plays the next tier's colour. At the top level the effect lookup runs off the end of the name list. Each level-up should play the fly motion and star effect for the tier of the star just lit. A full row should stay in its own colour, and the highest level should work without failing.

Four places index starFlyEffectName with lvl / 8: the load call that starts the fly effect, the asset load inside loadFlyEffectComplete, and the star effect pair at lvl / 8 + 5 used in both loadFlyEffectComplete and loadStarEffectComplete. The existing comment says the first five names are fly motions, one per tier of eight levels, and that lvl must stay below 40. lvl comes from param.customParam and is probably the level after the upgrade, meaning the star that was just lit. With that reading, levels 1 through 7 map to tier 0, but level 8 (the last star of the first row) maps to tier 1. Level 40, the last star of the last tier, indexes entry 5 as a fly motion. Worse, lvl / 8 + 5 becomes 10, past the ten entries the comments describe.

The fix is to index by (lvl - 1) / 8. Levels 1–8 then give tier 0, and 40 gives tier 4, which stays inside the fly block 0–4 and the star block 5–9. I'd rather change the expression at each use than change what callers pass as customParam. lvl is carried through all three callbacks and may be used elsewhere to place the effect on the right star. Shifting its meaning would move that placement too. I considered clamping lvl / 8 to 4, but that only fixes the overflow. The eighth star of each row would still show the next colour.

Edge case: lvl of 0. (lvl - 1) / 8 is -1 / 8, which is 0 under C#'s truncating division, so it would not throw. It would still be odd to play a fly effect for level 0, and I should confirm the caller only reaches this on a real level-up, so lvl ≥ 1. All four index sites must move together. The name used to build the bundle URL has to match the name passed to assetbundle.Load, or the load returns null and Instantiate fails. I'll update both comments to describe the new tier rule.

A test should pin the tier mapping. Levels 1 and 8 give fly 0 and star 5, level 9 gives fly 1, and level 40 gives fly 4 and star 9 with no out-of-range access.